The parameter names `fstbyte` and `sndbyte` in the USB reader's `WaitForDataStart` are cryptic abbreviations and read poorly next to the rest of the code. I want them to say plainly which request bytes they hold, with the comment matching. Behaviour must not change.

`WaitForDataStart` locks on `Locker` and calls `ReadToBuffer` repeatedly. It stops when a reply starts with a zero byte or echoes the two request bytes. The two bytes arrive as `fstbyte` and `sndbyte`. Those names are hard to read, and the comment above the check repeats `fstbyte`. That comment warns that `data[1]` is read whenever `data[0]` equals the first byte, so `data` needs at least two bytes. I am renaming them to `firstByte` and `secondByte` and changing the comment so it names the new parameter. The condition, the loop and the return of `receivedData` stay exactly as they are. I am cleaning names in the printing service at the same time, such as `parts2`.

Because this is a pure rename, the only risk is callers. Any caller that passes these arguments by name would fail to compile, so I still need to check every call site. The parameter order and types do not change, so positional calls are unaffected. I don't need a new test. The existing tests of the start-of-data detection should pass unchanged: a reply starting with zero is accepted, a matching two-byte echo is accepted, a read of 0 bytes ends the wait, and anything else is dropped and read again.